The code is full of explicit casts that do nothing: a short cast on a literal passed to the TTSensor constructor, and casts to a type the value already has. They clutter the code and hide which conversions matter. Remove them without changing behaviour.

In this file there are two places that build a throwaway TTSensor named "dummy", set its type to ConstantLightControl, and hand it to ActionProvider.Instance.GetPossibleConditions. Both pass the third argument as (short)1. The literal 1 is a constant, so C# converts it implicitly to the short parameter (assuming that is the parameter type, which the old cast suggests). The cast adds nothing. Dropping it gives the same call and the same sensor, and it matches the other call sites that now read new TTSensor("dummy", 1, 1).

The edge case to check is overload resolution. If TTSensor has another constructor taking (string, int, int), the bare literal could bind to it and not to the short version. That needs a look before I rely on the cleanup being behaviour-neutral. Other files get the same treatment: redundant (int), (byte), (IEnumerable) and downcasts go. Casts that really narrow a value stay, such as (short)(load & 0xFFF) and (short)load. A test should show that the condition lists for Act 240 and the other ConstantLightControl path stay the same as before.